In the plausibility check, the two warnings about a deviating standard VAT rate, one for delivery country DE and one for a missing delivery address, each spell out their location text "Lieferanschrift (BG-15), Land (BT-80)" on their own. The text should live in one place, so the two cannot drift apart and any wording fix reaches both findings.

In `Plausibilitaet`, two branches create a `Befund` with `Schwere.Warnung` and the same location string. The `LieferlandInland` branch handles `liefer == "DE"`. The `LieferlandFehlt` branch handles an empty `liefer` when the buyer country is empty or "DE". The same pattern is being cleaned up elsewhere in the project: the repair code now uses `Anwendung.GrundVerloren` instead of a repeated message, and the strategies use `Abbildungen.Mime` instead of "mime.txt". I give the location text one name, `OrtLieferland`, and pass it to both constructors. Both findings keep exactly the text they have now. The message strings and the `return abweichend` stay as they are.

Nothing changes in behaviour, so the edge cases stay as they are. A foreign buyer with no delivery country still gets no finding from this branch. I still need to check whether other methods in the class repeat the same BG-15/BT-80 text and should use the new name too. A test should pin down the exact location text for both codes, for example with a DE delivery address and with no address and no buyer country.